When an SFTP download fails partway and is retried, the retry writes into the same open output stream. The partial bytes from the failed try are still there, so the output file can end up corrupted or longer than it should be. Each retry should produce a clean, complete file.

The download opens the output stream once through OutputFile.OpenWrite and then calls Retry around Client.DownloadStream. Because the stream lives outside the retried action, a try that fails after writing some data leaves those bytes in place and the stream's position advanced. The next attempt then appends after the leftover data. Passing ftmOverwrite evidently does not help, probably because that mode concerns the target file and not a stream the caller supplies. The existing comment even says that a retry after a partial write goes to the same stream.

I could reopen the stream inside each try, but OpenWrite takes a label and a flag I would rather not call repeatedly. Truncating with SetLength(0) and resetting Position to 0 at the start of each try is simpler and keeps the single using block. This assumes the stream is seekable and supports SetLength, which I should confirm for whatever OpenWrite returns. A test should make the client fail mid-write once and then succeed, and it should check that the final content equals only the full file.